The keyboard form's code is harder to read than it needs to be. Calls to the key-sending API are fully namespace-qualified, the nested layout entry type is written with its outer class name inside that same class, and a few conditions use roundabout negations. The modifier check in particular takes effort to see that it means "Ctrl, Shift or Alt is held". Counting the layout map goes through a generic extension call. I want this tidied so the intent is plain at a glance. Behaviour must not change at all: the same keys, modifier prefixes, layout cycling and focus tracking as today.

Right now the form sends every keystroke through `System.Windows.Forms.SendKeys.Send`, spelled out in full in the button handlers and the language button. The class already names `Form` and `Button` without qualification, so that namespace is in scope and the long prefix on `SendKeys` adds only noise. Before I shorten it, I'll check that nothing else named `SendKeys` is reachable in this namespace or through another import, so the short name still resolves to the Windows Forms class.

The layout list and its two entries are typed as `Form1.KeyEntry`. Since `KeyEntry` is nested in `Form1` and the code is inside `Form1`, the bare name resolves the same way. The first layout's constructor call already uses plain `new KeyEntry()`, which shows the short form compiles here. I'll use it for the field declaration and both locals.

The condition I most want to fix is in the key button handler: `!(!this.ctrlPressed && !Shift) || this.altPressed`. By De Morgan, `!(!a && !b)` is `a || b`, so the whole thing is `this.ctrlPressed || Shift || this.altPressed`, which is exactly what the comment above it says. Short-circuiting matches too. In the old form, a true `ctrlPressed` makes `!ctrlPressed` false, so `&&` skips `Shift`. In the new form, `||` skips `Shift` in the same case. So the `Shift` property is read under the same conditions as before, which matters if its getter reads checkbox state. The foreground-window check has the same kind of cleanup: `!(foregroundWindow == this.lastForegroundWindow)` becomes `!=`, which for `IntPtr` is the same comparison and matches the two tests before it.

In `ApplyMappedLayout`, the modulo uses `this.layoutMap.Count<KeyValuePair<string, string>>()`. The element type and the later `ElementAt(...).Value` suggest `layoutMap` is probably a `Dictionary<string, string>`, whose `Count` property gives the same number without going through LINQ. I need to confirm the declared type has a `Count` property. If it is only an `IEnumerable`, the property access won't compile and the extension call has to stay. `ElementAt` still comes from LINQ, so the `System.Linq` import stays either way. One edge case doesn't change: if the map is empty, both forms give zero and the modulo throws, as it does now. That is out of scope for a readability pass.

I'm not touching the encrypted string lookups, the modifier prefix order, the checkbox reset, or the text sent for multi-character tags. Those lines keep their arguments word for word. Only the qualifier in front of `Send` goes away. No other file needs to change, because every rename here is a spelling of the same symbol and not a new one.

For tests, the point is that nothing observable moves. I'd pin down the modifier branch with the full truth table of Ctrl, Shift and Alt: any held modifier takes the prefixed path and clears the one-shot boxes, and none held takes the plain path. Layout cycling should wrap at the map size from an index at or past the end. The foreground tracker should ignore a null handle, the form's own handle, and a repeat of the last window, and record any other window. A build with no new warnings will confirm the short names resolve.